The hint tracker no longer matches the injection and targeting APIs it depends on. The dependency-injection callback interface, the local-player check on the target resolver, and the object lookup on the target locator have all been given clearer names elsewhere in the codebase. Until it is brought in line, the component does not compile. It should keep its current behaviour: start hints once dependencies arrive, count only local shots, and detach from the player's weapons once the shoot hint completes.

HintTrackerComponent implements InjectableBehaviour explicitly, so OnDependenciesInjected is where the Always event gets registered before anything else. OnShootWeapon checks TargetResolver.IsLocalTarget to filter out shots from other players. Once HintType.ShootWeapon is complete, it gets the target id from WeaponTargeting, calls TargetLocator.GetTargetObject to find the player's object, and removes its shot listener from every BaseWeapon in the children. All three names are changing in the shared code to IInjectionListener, IsLocalPlayer and GetObject. The work here is a rename only. Because OnDependenciesInjected is an explicit interface implementation, the interface qualifier on the method has to change along with the base list, or the class will not compile. I am keeping the call arguments exactly as they are, TargetType.Player with playerId or targetId, so the behaviour stays the same. I am not adding shims or aliases for the old names, since a second path into the same logic would only be confusing.

Other classes that implement the old injection interface or call the old resolver and locator methods probably need the same treatment, and a project-wide search should find them. A test should check three things. First, the injection callback still runs and registers the Always event first. Second, a shot from a non-local player id does not register ShootWeapon. Third, after completion, the listener is removed from every weapon under the located player object. One edge case remains open: if GetObject returns null for an unknown target, the GetComponentsInChildren call would still throw, just as it may do now.